The annular pressure loss to a given depth, split into the cased section and the open hole below the shoe, is worked out twice: once in the main calculation and again, copied, for the ECD chart. The two copies must never drift apart, or the chart stops agreeing with the headline result. One shared definition is wanted.

Today this method reads PV and YP from the entry boxes and branches on casing depth itself. With no casing, it multiplies the depth by the gradient for the hole ID over the full depth. With the depth at or above the shoe, it uses the casing ID. Below the shoe, it adds the cased length at casing ID to the remaining open-hole length at hole ID. The chart's ten-point loop in the ECD/BP code repeats the same three branches with its own variable names. I am moving the branching into a single static helper next to that loop, and I am passing the gradient in as a lambda that takes the annulus ID and the section length. That way each caller keeps its own inputs (the entry-box values here, the imperial-converted values there) and its own call to calculateAnnularPressureDrop.

The branches stay the same. The casingDepth == 0 test and the <= at the shoe carry over exactly, so a depth exactly at the shoe still counts as all cased. A test should check that the chart's ECD points and the main result agree at the same depth, both above and below the shoe.